The static pool of reusable on-screen message transforms in ScreenInfo3d and ScreenInfo2d is a public field named just `l`. Tests and other callers reach into it directly, and the name says nothing about what it holds. It is also easy to misread as `1`. The field should have a descriptive name so code that touches it reads clearly.

Right now ScreenInfo3d keeps a static TransfromList `l` of instantiated info transforms alongside `usedTransform`. The update sweep resets `usedTransform` to 0 and iterates `l` to check each entry's `used` flag. showMessage hands out `l[usedTransform]` while `usedTransform < l.Count`. Otherwise it instantiates a new entry, appends it and still advances the counter. The behaviour is fine, but the one-letter public name hides that this is a reuse pool. I'll rename it to `pool`, a pure rename with no logic change. ScreenInfo2d has the identical pattern and gets the same rename so the two stay parallel.

Because the field is public and static, every external reference breaks at compile time. So I need to update the test that clears both pools and asserts the entry names. I also still need to search the project for any other `ScreenInfo2d.l` or `ScreenInfo3d.l` uses. A field-level rename is better than adding an alias property, since keeping `l` around would preserve the confusion. The existing test already pins the ordering: two messages create two pooled entries named "first" and "second" in order. Updating it to the new name is enough.